Copying a Year, Group, Activity or a preferred-time-slot or starting-time constraint with AssigningObject leaves both objects holding the same list. Emptying or editing the copy's list silently changes the original's XML output. Each copy should own its lists, so edits to one never reach the other.

Today AssigningObject in Year, Group and Activity builds a fresh list and then overwrites it with the source's list reference. The time constraints do the same with their SortedList fields. The comments even say the two objects share one list. Clearing Groups_List, Subgroups_List or Teachers_List on the copy therefore empties the source, and the source's GenerateXML stops matching its input. The fix is a shallow copy: wrap the source's list in a new List or new SortedList, and keep null as null. Deep-copying the elements is more than is needed, and Subject and Activity_Tag stay shared references. The comments describing sharing have to be rewritten. The helpers that build a new constraint via AssigningObject still get the list built just above, now as a copy.

The tests should copy an object, clear the copy's lists, and check that the source's XML is unchanged. For constraints, the round-trip test can reflect over the private SortedList fields, clear them on a copy, and check the original still serialises the same.